Bots with the suicide behaviour always go to the first balloon in the list, and bots with the destroy-box behaviour always go to the first box, however far away it is. They should head for the balloon or box nearest to themselves, so their movement looks sensible and they waste no time.

In BotBeh, the suicide and destroy_box cases check that the BallonsPoints or BoxPoints list is not empty. They then call FollowToSpot on the position that GetNearestBallon or GetNearestBox returns. Despite those names, both helpers just return the first entry of the list, so every bot converges on the same target no matter where it stands. To pick the nearest one, the helpers need a reference point. I am giving each a Vector3 position parameter and having it scan the list by squared distance. The bot passes its own transform.position.

Keeping the selection inside the singletons, rather than sorting in BotBeh, keeps the call sites to one line each. The existing Count > 0 guards still protect against the empty-list throw, and on equal distances the earlier entry wins. Any other caller of these helpers has to be updated for the new signature, which still needs a look. A test should place a bot closer to a later entry than to the first and check that it goes to that closer entry.